On first use, before any size has been saved, the window opens at zero height and width unless WPF's minimums happen to step in. A first-time user should get a sensibly sized window that matches the layout it was designed with.

The settings-to-window code calls DefaultSettings.Reload and then copies Height, Width and Left straight from the user-scoped settings. The defaults for Height and Width are declared as "0", and the current comment admits the first use gets a zero-sized window unless WPF applies its minimums. I could guard the assignment by skipping it when the value is zero. Raising the defaults is simpler, though, and keeps the assignment unconditional. I'll set them to 300 and 420, which should be the XAML's own dimensions, and I still need to check that against the XAML. Then I'll rewrite the comment to say so.

Position is a related issue. Window_Loaded now returns early unless DefaultSettings.StartupLocation is Manual, so a window that has never saved a position keeps its CenterOwner placement and doesn't jump to a default Left and Top. A test should confirm that a fresh settings store yields a 300 by 420 window centred on its owner, and that a saved size and position still restore after a close.